The set of TLS protocol versions the remote communication service accepts is written out twice: once for the client handshake and once when validating the negotiated stream. The two copies can drift apart, and changing the allowed versions means editing both. The allowed protocols should be defined once, so the handshake and the check always agree.

Right now the call to sslStream.AuthenticateAsClient passes SslProtocols.Tls | SslProtocols.Tls11 | SslProtocols.Tls12 inline. CheckTlsStream builds the same combination again and calls HasFlag with sslStream.SslProtocol. If someone edits only one of them, the service could negotiate a protocol that the check rejects, or the reverse. I want both places to read from a single SslProtocolsSupported value, which I define once in the class. I will probably make it a static readonly field, or a property if it later has to come from configuration, and give it the same three flags so nothing changes in behaviour today.

One edge case is SslProtocol coming back as SslProtocols.None. HasFlag(None) always returns true, so that behaviour stays as it is now. The cipher checks that follow are not touched. A test should confirm that the value passed to the handshake and the value used for validation are the same, and that a stream on a protocol outside the set is still rejected by CheckTlsStream.